The luggage case has no real source for its cards. Its storage buttons only show cards that some caller hands them, so the game cannot fill the case from game data. I want the set of effect cards to come from the gamedata card table, loaded at startup like the other tables, so the luggage case can show them.

GameData's initialisation already loads several tables (menu ingredients, mini games, game text, achievement conditions). Each one reads a JSON TextAsset through ResourcesLoadingManager from GameConfig.GameDataResource and deserialises it with JsonConvert into a static collection. Effect cards have no such table, so nothing global exists for the luggage manager to read. I'll follow the same pattern: a static list of EffectCard filled from "EffectCard.json" and called from the init sequence next to the other loaders. That matches the existing loaders, and it beats hardcoding cards in the scene or in the test.

Consumers should clone entries rather than hand out the shared instances, because the storage buttons decrement Count. The luggage manager's Start will clone each entry, load its sprite by CardID, and hide any button that has no card. That depends on the JSON file existing in the gamedata resource and deserialising correctly.

The test should check that each storage button's CardID and count text match GameData.EffectCardList and that a sprite is set. It should also check that equipping a card puts it in the first equipped slot and lowers the button's displayed count by one.